The API clients build endpoint URLs through a `GetUrl` helper they reach as an inherited member. URL building should instead go through one shared extension helper. The refund client must resolve the same refund endpoints as before, in line with the other clients.

The refund client calls an unqualified `GetUrl` with relative paths. `RefundPaymentAsync` uses "v1.0/Kiosk/Payment/Refund/RefundPayment" and `RefundPaymentSmsConfirmAsync` uses "v1.0/Kiosk/Payment/Refund/RefundPaymentSmsConfirm". Each then posts the request as JSON and hands the reply to `ReadJsonAsync` without a status check. The URL logic is probably being consolidated into the static `UriBuilderExtensions`, so I call `UriBuilderExtensions.GetUrl` explicitly. I am not keeping a base-class forwarder, because that would leave two definitions that could drift apart. The path strings, the POST calls and the response handling stay exactly as they are.

Other things need the same treatment. The survey, service-card and message-poll clients switch to the same call. Where `.Query` is chained onto the result, it must still compile against whatever the helper returns. Any file without the `Galdelin.Kiosk.Integration.Api.Extensions` using needs it added; I still need to check whether the refund client already has it. One call site passes `token:` by name to `GetAsync`, whose parameter is apparently named `cancellationToken`, so I rename that argument. A test should confirm that each refund method posts to exactly its original path.